Clean up the random security-string helper in Belrolio.Common.DEncrypt. GetSecurity and GetRandomValue store their result in a throwaway local and use a bare hex mask where a named bound would read better. The wanted result is shorter, clearer code that returns exactly the same values, in line with similar tidying elsewhere in the project.

Today GetSecurity puts the result of HashEncoding(GetRandomValue()) into a local named Security and then returns it. GetRandomValue fills a buffer from rng and masks BitConverter.ToInt32(buffer, 0) with 0x7fffffff. It takes the result modulo (0x7fffffff - 1), adds one, stores the string in RamNum and returns that. The locals add nothing, and the hex literal hides that it is just the largest int. I will return the expressions directly and write int.MaxValue in both places. That matches the sibling helper, which already uses int.MaxValue in the same formula and is getting the same inline-return cleanup.

This changes no behaviour. int.MaxValue equals 0x7fffffff, so the mask and the modulus stay the same. Every value still falls from 1 to int.MaxValue - 1, and the modulo still maps the top input back to 2. A test can pin this down by checking that GetRandomValue always parses to an integer in that range and that GetSecurity still returns a hashed string.